When a UI-driven test triggers a modal message box, the test host's calls onto the UI thread wait forever, and the whole test run hangs with no clue why. The wanted outcome: a blocked UI thread makes the test fail within a bounded time, the message box gets closed, and its content is reported.

The fixture's `Ui<T>` and `Ui(Action)` currently call `Starter.Invoke`, which waits with no timeout. If the code under test shows a message box, for example an error while closing or reopening a configuration, the UI thread sits in its modal loop. The invoked delegate never finishes, and the test process hangs. I want `BeginInvoke` plus a wait on `AsyncWaitHandle` limited to 20000 ms. On timeout I throw a `TimeoutException` whose message includes what `CloseMessageBox()` returns, so the dialog is dismissed and its text shows up in the failure. That helper probably needs a look. On success I call `EndInvoke`, which rethrows any exception from the delegate, so assertion failures still surface.

If the caller is already on the UI thread, `InvokeRequired` is false. In that case I run `f` directly, since waiting there would deadlock. I make `Ui(Action)` delegate to the generic version so both paths share the timeout. A test should confirm that assertion failures inside `Ui` still propagate normally.